The ornament item the catalogue builds gives the "Find Szew" action nothing to find. Its mesh offers no seam where a last vertex closes on the first, as a lathe mesh's does. The ornament should carry such a seam so the action can be exercised and checked on the built scene.

Right now the ornament's Mesh comes from PotMesh with key plus " mesh" and Pottery.ControlPoints, and Szew starts as an empty int array. The comment I am adding says this mesh gives "Find Szew" a seam to find. I will keep the PotMesh call, which names and creates the mesh, and then overwrite its contents with a small ring: four vertices where the fourth repeats the first at (0.5, 0, 0), and two triangles. This is simpler than reshaping the pot's control points to force a seam, and it makes the expected answer obvious.

Other data has to match the new vertex count. The triangles are replaced so every index stays within the four vertices. Bone weights are set to four entries with weight0 at 1, so the ring looks like a fully weighted skinned mesh; the seam search probably reads weights as well as positions. Szew stays empty, since filling it is the action's job. A test should run Find Szew on this ornament and check that vertices 0 and 3 come back as the seam pair.